The generated message classes (LadderInfo, LadderRes and several others) spell their script-hook members "Hitfix" instead of "Hotfix": the per-instance Lua state table, the constructor hook slot and every per-property getter/setter hook slot. The delegate types they use are already called __Gen_Hotfix_Delegate…, so the names disagree with their own types and with the hotfix convention. Anything that finds these hook slots by their expected names probably misses them. All of these members should be spelled "Hotfix" everywhere, with no change in how the properties behave or serialize.

Each of these protobuf message classes has the same pattern today. A private LuaTable, __Hitfix_xluaStateTable, is filled in the constructor only when the static slot _c__Hitfix0_ctor is non-null. Each property then checks a static __Hitfix0_get_X or __Hitfix0_set_X slot. When a slot is assigned, the property calls it with the state table and ignores the backing field; when it is null, the property falls back to the field. In LadderInfo, GetExtensionObject has the same kind of slot. All the slots are typed with __Gen_Hotfix_Delegate47, 78, 99, 48, 51 and 1072. So "Hitfix" appears only in member names and nowhere in the types, which makes it look like a misspelling and not a deliberate prefix.

The behaviour is fine. The problem is that these slots exist so a script patch can assign them, and whatever does that assignment probably looks them up by name under the Hotfix convention. Under the misspelled names the slots would never be found, so a patch would silently leave every accessor on its plain-field path. I can't prove this from these classes alone. Where the patch side or any reflection helper refers to these names is something I still need to check, but either way the names should match the convention the types already follow.

I'll do a straight rename and touch nothing else. Every "Hitfix" becomes "Hotfix": the state table field, the _c__ constructor slot, and every __Hitfix0_get_, __Hitfix0_set_ and GetExtensionObject slot, both at their declarations and at every use. I considered keeping the old names and adding correctly spelled aliases that forward to them. That doubles the hook surface and leaves it unclear which slot is the real one. Renaming the delegate types to match the misspelling would spread the mistake further. The plain rename is the only option that leaves one consistent set of names.

The classes differ in layout. LadderInfo and LadderRes use expression-bodied getters and one-line setters. Another class uses explicit if blocks with Invoke and an early return, and another uses block getters with global::ProtoBuf attributes. Because of this, the rename has to be done per identifier and not by matching one fixed pattern. The ctor slot's "_c__" prefix and the single-underscore "__Hitfix_" state field, as opposed to "__Hitfix0_", are the easy ones to miss. Since every member is private, the compiler will catch a missed use inside a class, but not a name held in a string. I'll search the whole project, including Lua scripts and any hotfix configuration, for "Hitfix" and fix each remaining reference together with these classes.

What must stay exactly the same: the ProtoMember numbers, names, IsRequired flags and data formats; the backing fields; the constructor's null check before calling the ctor hook; and the existing comments. Those comments describe real behaviour. A getter hook hides the backing field. A setter hook never writes it. Instances built before the ctor hook is assigned keep a null table. The rename doesn't change any of that, and I'm not going to change it here.

Tests should check the following. Each affected class has no member containing "Hitfix" and has the expected "Hotfix"-named static slots. Assigning a delegate to one of those slots, by the name the patch side uses, sends the property get or set through it. With all slots null, a set followed by a get returns the stored value. Serializing and deserializing a LadderInfo and a LadderRes gives the same bytes and values as before, to confirm the wire contract didn't change.